The first-combat tutorial controller registers, unregisters and sends events on the shared event center with bare numeric ids such as 2701, 3108 and 1507. Reading the code, you cannot tell which event a handler listens to. A typo in one number would quietly break a register/unregister pair or send an event nobody hears. Every event this controller uses should be referred to by a readable name that says what it means. The ids themselves must stay the same, so the tutorial flow, the cutscene handling and the Lua-exported skill and target selection keep working as they do now.

Today the controller's RegisterEvent wires six handlers to raw ids: 2701 for FirstCombatStart_Handler, 2703 for the round end, 2705 for dialog removal, 3108 and 3109 for entering and leaving a cutscene, and 2708 for continuing combat. UnregisterEvent repeats those ids by hand, in a slightly different order. The task dispatch sends 2702 with a freshly built round-result object and 2709 with null to show the skill icon. The Lua-exported SelectSkill and SelectMainTarget send 1507 with the skill id and 2707 with the position id. Nothing in the numbers tells a reader which subsystem owns them. 1507 and 3108/3109 are plainly from other ranges than the 27xx tutorial block.

The real risk is the register/unregister symmetry. The handler is removed only if the id matches exactly. A mistyped digit in one of the two places would leave a dead controller subscribed, or silently fail to subscribe. Named ids make that mismatch visible at a glance and searchable across the project. The other controllers touched alongside this one are being converted the same way: pet, totem and guardian code now use names like EVENT_PET_UPDATE_INFO and EVENT_MAP_LEAVE_BATTLE_SCENE. So I use the same shared set of QEventType names rather than declaring private constants inside this controller. Local constants would fix readability here but keep each id defined in more than one place.

The names I need are EVENT_FIRST_COMBAT_START, _ROUND_START, _ROUND_END, _REMOVE_DIALOG, _SELECT_TARGET, _CONTINUE_COMBAT and _SHOW_SKILL_ICON. I also need EVENT_LOGIC_ENTER_CUTSCENE and EVENT_LOGIC_EXIT_CUTSCENE for 3108/3109, and EVENT_FIGHT_RECEIVE_PUSH_SKILL for 1507. I still need to confirm each of these exists in QEventType with exactly the value it replaces, and add any that are missing. The call sites pass the name straight into RegisterEvent and SendEvent with no cast. So either these are integer constants, or the event center's signatures accept the type directly. I should check which, so this compiles without touching the event center.

This has to be a pure rename. The payloads stay as they are: the round-start data object, the null for the skill icon, the skill id and the position id. The Lua-exported methods keep their signatures, so scripts calling SelectSkill or SelectMainTarget see no difference. The unregister order differs from the register order; that is harmless because removal goes by id and delegate, so I leave it. The TYPE_DIALOG timer scheduling and the empty TYPE_SELECT_MAIN_TARGET case are untouched.

Elsewhere, the same ids are probably sent or listened to by the fight controller and the UI side. Those files should switch to the same names so a grep for a name finds every producer and consumer. I also need a look for any remaining bare numbers in this controller outside the hunks I'm editing. Lua scripts that send these ids numerically would still work, since the values don't change, but it's worth noting where they are.

A test should pin the mapping itself: each name I use equals the number it replaces. That means 2701, 2702, 2703, 2705, 2707, 2708, 2709, 3108, 3109 and 1507. Beyond that, a check that after RegisterEvent followed by UnregisterEvent the event center holds no handlers from this controller would catch any future asymmetry. Sending EVENT_FIRST_COMBAT_START after registration should still reach FirstCombatStart_Handler.